Several public names in the Win645_2007 configuration code are misspelled. The data-bits setting is exposed as `CDataBis` and the meter's communication address as `MeterAdress`. Every form and loader that opens the serial port or reads and writes the config repeats these typos, which makes the code harder to search and easy to misspell again. The names should be spelled correctly throughout, and serial-port behaviour and the saved config format must not change.

The main form builds `ComSvr.ComPort` at startup from `ComPortConfig.CDataBis`. When the user applies new settings, it copies the same field into `Com.Port.DataBits` after closing the port. The settings form loads and saves the combo box through that field. The config loader keeps a local `dataBis` string that is filled from the `DataBits` XML node and parsed back into the field. I'm renaming the static field to `CDataBits`, and `MeterAdress` to `MeterAddress`. I'm also tidying the matching local names, such as `dataBis`/`idataBis` and the misleading `comParaConfig` that actually holds the basic-parameter file name.

I'm renaming the field directly and not leaving an obsolete alias. These are static fields inside the application, not a published API. An alias would keep the typo alive, and the compiler reports every missed reference anyway. The XML element is already named `DataBits` and stays as it is, so existing config files still load. While I'm in the main form I'm also dropping the redundant parentheses in `fm.Parent = (panelContent)` and in `ShowForm`. That is purely cosmetic.

The `MeterAdress` users are in files I haven't opened yet. I'll rely on the build to list them, and I still need to check whether anything refers to these names by string, for example through reflection or data binding. There is no behaviour change to test. A reasonable check is that the program builds and that a config with `DataBits` of 8 round-trips unchanged through the settings form and into `Com.Port.DataBits`.